When searching a single volume, a lowercase drive letter returns nothing. Passing 'c' finds no files even though the fixed volume reports itself as 'C'. Drive letters should match regardless of case, so users get results whichever case they type.

The search loop uses GetPhysicalVolumeLetters when no volumeLetter is given. When one is given, it keeps only letters that equal volumeLetter.Value exactly. The volumes report their letters in some casing, uppercase in the case described, so a caller passing 'c' matches nothing. The search then quietly returns an empty result instead of searching the drive. The comment above the loop records this exact-case rule.

I'll compare both sides with char.ToUpperInvariant inside the existing Where. An alternative is to normalize volumeLetter once before the loop. Doing it on both sides also covers a volume that reports a lowercase letter. Using the invariant culture keeps the comparison free of locale rules. The null branch stays as it is, and I'll update the comment to say either case matches. A test should check that 'c' and 'C' give the same volume selection, and that a letter with no matching fixed volume still yields nothing.